The referring/receiving controller is cluttered with imports it no longer uses, left over from page-framework forms helpers, filters, validation, table-row services and column declarations. The row work now goes through the view model, so these make it harder to see what the controller really depends on. Its private row-copy helper also forces every caller to pass a list of columns to copy, even when there is none to give. I want the imports trimmed and that argument optional.

The controller's private UpdateTableRow returns early when _model is null. Otherwise it hands copyFrom, copyTo, avoidColumns and columnsToCopy to ReferringReceivingViewModel.UpdateTableRow and refreshes the views. Since the work goes through the view model, the imports for pelsaZo.Database.Columns, Domain.Repositories, Framework.Filters and Filters.Base, Framework.Helpers, the PageFramework namespaces and forms helpers, Services.TableRowServices and ValidationFramework are probably dead. The same goes for the aliases ColumnStringDeclarations, LookupStringDeclarations, PropertyStringDeclarations and StringDeclarations. I'll drop them and keep Application, Common, Data.Repositories, Domain, Framework and Framework.Dynamic.Models. Before I commit, I'll build to confirm that nothing in the rest of the file resolves through a removed namespace or alias, such as a stray declaration constant.

Making columnsToCopy default to null costs less than adding an overload. The helper is private, so no outside caller is affected, and callers that already pass a value compile unchanged. I'm assuming the view model's UpdateTableRow accepts null and treats it as "no restricting list", so everything not in avoidColumns is copied. That still needs a look before I rely on it, because a null that gets enumerated there would fail at run time. A test should pin down two things. Calling the helper without columnsToCopy must behave exactly like passing null explicitly. The early return when there is no model must stay.